The method that builds the spawn points reuses a variable named `center_spawn` for all five spawns: the center one plus the four at the quarter positions of the screen. For four of the five it holds a corner spawn, so the name misleads anyone reading the setup code. Please give it a name that fits every spawn it holds. Nothing about how the spawns behave should change.

The spawn setup creates five `Spawn` objects one after another. The first sits at `center`. The others sit at the 25% and 75% marks of `VelriviaGame.Width` and `VelriviaGame.Height`, all with the same value of 35. Each one goes into both the local `spawns` list and `TanxGame.populus`. A single local, `center_spawn`, is reassigned for each new spawn. The name only fits the first one, which is how the confusion comes about.

The smallest fix is to rename the local to something neutral like `spawn` everywhere in the method. The positions, arguments and the order of the `Add` calls all stay exactly as they are. I could instead fold the five blocks into a loop over an array of positions, since the code repeats itself clearly. But that changes the method's structure for what is really a naming complaint, so I'm keeping to the rename. The variable is local to this method, so no other code refers to it. A rename can't introduce a clash with a new variable because `spawnPos` is the only other local here.

There is no change in behavior to test. If anything, a test would check that after setup both `spawns` and `TanxGame.populus` still receive five spawns at the same five positions, in the same order as before. Compiling cleanly is the main check.